The core library still carries the old TordaFen namespace and Torlafen-prefixed type names, for example on the buffer sender. We want it all under the AlfaCore namespace with Alfa-prefixed names, such as AlfaBufferSender, AlfaBuffer and AlfaGuid. The whole codebase needs one consistent naming, and callers must compile against the new names. Behaviour stays exactly the same.

Today the buffer sender lives in namespace TordaFen as TorlafenBufferSender and derives from TorlafenBufferObject. It has three constructors: one wraps an existing TorlafenBuffer, one builds a buffer from a byte array, and one builds it from a Stream. Each takes a max buffer size for the base, assigns a fresh guid from TorlafenGuid.New(), and the byte-array and stream constructors call Reset() so GetNextChunk starts at the first byte. The job is purely a rename to AlfaCore and the Alfa prefix, so I keep every statement, the Reset calls and the comment, and change only identifiers. Moving the namespace and the type names together is better than adding aliases. Aliases would leave both naming schemes alive.

The dependent types have to be renamed at the same time or this file will not compile: AlfaBufferObject, AlfaBuffer and AlfaGuid. The same goes for sibling classes such as the receiver, the buffer value, the bindata value and the import manager, which move to AlfaCore as well. The QuanoLix using stays. Any remaining references to the old names elsewhere in the project still need a search. As for tests, a sender built from bytes should still return the same chunks in order under its new name, and each new sender should get a distinct guid.